Three things go wrong for users of the practice exams. Finishing the same CCNA router lab twice adds a second completion row instead of keeping one per lab, user and product. An adaptive drill picks questions from chapters the user has unchecked. And the historical analysis never lists a drill pass the user really took, because nothing marks that pass as taken. Each should behave as the user would expect, and the tests should reach these results through the real screens rather than through hand-inserted rows. A drill should also never pick up another installed exam's questions.

In frmRouter, the lab completion code counts existing tblCCNA_Selection rows for the lab, user and product, then updates the row if one exists and inserts one if not. The count is run with the "NonQuery" mode, though. That mode probably returns an affected-row figure rather than the Count(*) value, so the test never sees an existing row and inserts again. Running the count as "Scalar" fixes both places it occurs. The lab test already finishes the lab once, so I extend it: return to the lab, type "enable", "configure terminal", "hostname R1" and "end" again, and assert that the table holds exactly one row, "1|1|1|S9-802".

In frmMain's adaptive selection, a checked category takes every chapter under it without looking at each chapter node's own Checked state. GetAdaptiveCount does honour those states, so the count label and the drill disagree. Skipping unchecked children inside the loop brings the two into line. A companion test elsewhere unchecks the OSI Model chapter and expects a count of 5 and questions 4 to 8.

The historical analysis filters on Adaptive_Pass_History.Taken, but the pass update never sets it. The current test inserts a history row with Taken=1 and a priority row by hand, so it passes while real users see nothing. I add Taken to that update, set to 1 once fewer questions are unanswered than the drill holds. I rewrite the test to follow the real path instead. It opens the dashboard, begins the adaptive drill, and marks question 1 answered right the way the quiz records it (Priority 3, SortingFix '3-1'). Then it opens a fresh frmMain, as the end of a quiz does, and checks that btnPrintHistAnal is visible and previews the pass. Opening the new frmMain is what runs the grading, so the test has to do that rather than reuse the old form.

Since drills now come from real state, I also want a test that two exams sharing one user database stay apart. It opens CCNA802 first, which lays out that exam's drill, then switches to SAMPLE101. For that switch I pull the global setup out of the data-folder helper into a UseExam routine, the way frmUsers points the globals at an exam. The test expects a count of "8" and only questions 1 to 8. Whether the selection query filters by ProductID strongly enough still needs a look. The lab exam's note fixture moves to question 101 so its IDs cannot overlap the sample's.